The printed ICC rail proof report shows wrong values in three places. The pull-out (N_PR) row draws on the anchor governing concrete cone failure instead of the one governing pull-out. The splitting row's pass/fail result is read from the wrong object. The local lip flexure row for shear picks the bolt governing the tension check. Each row should reflect its own check, so the printed verification can be trusted.

The printing code fills each report row by first selecting the governing anchor or bolt from the proof totals and then reading effect, resistance, utilisation and success from that selection. Under the N_PR comment it takes MaxLoadedAnchor.N_cb, which is the concrete cone case, so the pull-out row can show a different anchor than the one actually governing pull-out. I will switch it to N_p. In the splitting block, effect, resistance and Beta all come from n_sc.Nsc, yet IsSuccessful is cast from n_sc itself. That may reflect a different or combined result. Reading it from n_sc.Nsc keeps all four values from one source. I should check that Nsc actually implements IProof, so the cast does not fail at runtime.

In the local lip flexure section the variable is index_beta_Vsl, but it is filled by GetMaxBeta_Nsl_BoltIndex, a copy-paste slip. It should call the Vsl variant with the same diameter. The existing check for index >= 0 still covers the case where no bolt is found. A test should build a proof where the N_p and N_cb anchors differ, and where the Nsl and Vsl bolts differ, and confirm each row prints its own anchor or bolt.